The spectrometer setup's parameters panel cannot be driven yet. It has no window class or message map, so its six bound controls are never created. Its OK button does nothing to the setup, and its Cancel does not close it. The panel should bind its controls and push its wavelength value and index into the owning setup on OK. Cancel should drop the change and hide the panel. A test should cover this.

Today CParametersConfig, which sits at offset 184 of CSpectrometerSetup as a child dialog, has no WndClass. So CreateDialogWindow gives it no controls, and WM_COMMAND for IDOK or IDCANCEL reaches nothing. The helpers already exist: DoDataExchangeControls, ChangeParamData, FillParamSave, and probably PushSettingsToSpectrometer and ResetAndClose. I'll add ParametersConfigClass, declaring controls 1472, 1350, 1035, 1036, 1034 and 1026 with no class name, because their kinds aren't evident in the code, plus buttons 1 and 2. I'll give it a message map, hrc, with OK mapped to PushSettingsToSpectrometer and Cancel mapped to ResetAndClose. I'll also add hrr as a thin wrapper over FillParamSave, to show the saved parameters again. The oddly named entry points need their names kept so that other callers resolve them.

The test builds a setup, then constructs the panel in place and creates it as a child of the setup. It checks that each DDX slot at offsets 176 through 764 holds the expected control id. It enables acquisition, writes 546.07 at +160 and index 2 at +172, and sends IDOK. The setup should then hold those values at +144 and +152, and the panel should stay visible. Sending IDCANCEL should hide the panel and leave the setup's byte at +172 at zero. I still need to confirm what that flag means in ResetAndClose.